The Gauss filter with outlier removal turned on keeps the wrong points. It filters the outliers and drops the good points, so the output is the opposite of what is wanted. Flagged outliers should be left out and every other point kept, in input order.

In PCDMISFilterGaussObj the loop over m_InputPoints reads one flag per input point from m_OutlierRemoval.OutlierIndex, with cIndex advancing only when bUseOutlierRemoval is set. It uses that flag directly as bNoOutlier, which assumes true means "keep". The outlier removal object sets true for a point that is removed, though. So the current code copies and filters exactly the points that were flagged as outliers.

I'll negate the flag when outlier removal is in use. Without outlier removal, every point stays kept. I'll also correct the comment so it says true means removed. The other option, changing what OutlierIndex means, could break other users of the outlier removal, so I'm fixing the reader. A test should put a few flagged spikes on a noisy circle and check that the filtered count equals inputs minus flagged, that no flagged point makes it into the output, and that the raw inputs stay unchanged.